Looking around with a gamepad's right stick barely moves the camera or the menu cursor. At full deflection it crawls, which makes the game unplayable on a controller. Full right stick should turn the view at a usable pace while mouse look stays exactly as it is.

The MouseDelta action currently binds both "<Mouse>/delta" and "<Gamepad>/rightStick" through a single AddAction call, so the stick arrives as a raw value between -1 and 1. InputManager treats a gamepad reading as a rate and multiplies it by Time.deltaTime. That makes full stick worth about one unit per second, and at a look sensitivity of 0.04 the camera hardly turns. The simplest fix is a per-second scale on the gamepad binding alone. I'll bind the mouse delta by itself and add the stick with a scaleVector2(x=2250,y=2250) processor. A second of full stick then gives 2250 × 0.04 = 90 degrees. Raising lookSensitivity would also speed up the mouse, and scaling inside InputManager would hide a binding concern in code, so the processor is the better place. Rotate keeps its unscaled stick binding.

Other code has to agree with this. InputManager should decide whether to apply deltaTime from the control's device rather than a gamepad flag. The menu cursor's direct ReadValue path needs the same deltaTime factor for a gamepad. Tests should check that MouseDelta equals the stick value × 2250 × deltaTime, and that a sustained full push turns the camera about 90 degrees and moves the crosshair and the pause cursor as expected.